When the updater downloads a file, the hash check does not read the file that was just downloaded, so the check compares against a different copy and the decision to push the file to the server path is wrong. The check and the follow-up transfer should both use the freshly downloaded file.

At present, inside the bdownload branch, Utilities.DownloadFile writes the source to tmpfilename, which is built from path, version and p.filename. Utilities.GetFileHash is then run on filename, which is a different variable set earlier in the method, probably the local target path. The hash that is compared with p.filecode therefore says nothing about the bytes just fetched. When the hashes differ, httpx.DownloadThread is handed tmpfilename and destfilename. The download target and the hashed file have drifted apart, and the versioned temp path (path\version\p.filename) may also hit a missing directory or a doubled separator, since p.filename seems to start with a separator given the Substring(1) call.

I want one path to serve all three steps. I'll drop tmpfilename and download straight into filename, then hash filename and pass filename to DownloadThread as the source. I'd rather do that than point the hash at tmpfilename, which would keep the fragile temp location and still leave filename stale. I'll also rename destfilename to serverfilename, because it is the server-side destination and that makes the call easier to read. A test should check that a file whose bytes don't match p.filecode gets transferred, and that a matching download skips DownloadThread.